Across the UI, localization keys are cast to BaseKey before they are cast to string or passed to a method that takes a BaseKey. The extra casts are noise. Drop them wherever the key already converts on its own, with the same text shown as before.

In the modules discovery view, tbFindname.TextBoxInfo is set by first casting LocalizationKeys.Application.CommonEntries.Find.Text to LocalizationKeys.BaseKey and then to string. The same pattern shows up in the activity window buttons, the DALI type 8 labels and status string, the SmartLight wizard step headers, and a few step constructors that cast header or a new BaseStringKey back to BaseKey. A neighbouring line assigns LocalizationKeys.Application.CommonEntries.Name straight to a header with no cast. That suggests the keys probably already derive from BaseKey, or convert to it implicitly, and that the string conversion works on the key itself.

I am dropping only the intermediate cast and keeping the explicit (string) cast, because the string conversion is still needed. Before I change each site, I want to confirm the key type really reaches both BaseKey and the string conversion without the cast. Otherwise removing it could pick a different conversion or fail to compile. The build is the main check. A test should pin down that the Find text and button labels still resolve to the same localized strings.